When printing receipts from FrmReceiptsS under Mono, some text is missing from the printed page. Text drawn into its layout boxes is cut off or disappears entirely. The receipt needs to print completely on Mono, as it already does on Windows, so that customers get a readable receipt.

FrmReceiptsS sets up three StringFormat objects: lAlign (Near), rAlign (Far) and CenterLoc (Center). Each has only StringFormatFlags.LineLimit set, and text is drawn into small layout rectangles such as RL at (80, 0, 150, 15). On Mono's printer graphics the text seems to land beyond the box it is given. Because GDI+ clips drawing to the layout rectangle by default, the text gets cut away instead of appearing. Several other print forms use the same setup, so the cause is probably shared.

The smallest fix is to add NoClip to each format and keep LineLimit, so line-limiting stays as it is. Enlarging the rectangles would be guesswork about where Mono really places the text, and it would change the Windows layout. The tradeoff is that long text may now spill visibly past its box rather than vanish, but that is better than losing it. The same flag change belongs in the sibling receipt and refund forms. A print-preview check on Mono should confirm that left-, right- and center-aligned text all appears.